The event report sheet has several problems. When a report is opened for update but the mode string does not contain "Edit", saving skips the update of the report itself. It also skips clearing the old GRAVITE detail lines, so stale and duplicated details build up. The EVOLUTION cleanup keys on a report code that may not match the report being saved. Changing the sheet type repopulates the dropdowns for the previous type rather than the new one. Finally, a project code or patient name containing markup characters renders as HTML in the header instead of as plain text. All of these should behave correctly.

Save branches on two flags that do not agree. Insert happens when we are not in update mode. Update of the report row only happens when IsUpdateMode is true and Mode also contains "Edit". The EVOLUTION detail delete is guarded by IsUpdateMode alone, while the GRAVITE detail delete is guarded only by Mode.Contains("Edit"). So an update reached through any mode string without "Edit" leaves the report row untouched and re-inserts GRAVITE details on top of the old ones. A new report whose Mode happens to contain "Edit" would also run a pointless GRAVITE delete. IsUpdateMode is what decides between insert and update, so I am making it the single condition for the report update and for both detail cleanups. That way the same save always either inserts cleanly or replaces cleanly.

Both deletes pass ReportCode, the page-level value, rather than _EventReport.ReportCode. The insert path assigns a fresh code from CountersAllocNum to _EventReport, and the session keys and detail inserts all use _EventReport.ReportCode. So the object is the authoritative key for the rows being written. Using it in the deletes guarantees we remove exactly the details we are about to rewrite. I should still check how ReportCode and _EventReport.ReportCode are populated on load in update mode. They are probably equal there, so this is mostly about consistency, but it rules out a mismatch.

In DrpFicheType_SelectedIndexChanged, FillDrps runs before FicheTypeCode is set from DrpFicheType.SelectedValue. If FillDrps depends on FicheTypeCode, which seems likely given the handler's purpose, the dropdowns get filled for the previous type. Swapping the order so the property is updated first is the minimal fix. I will not pass the value as a parameter, because that would change FillDrps' signature and its other callers, such as the initial load.

For the header, LblDataProject shows ProjectCode, which comes from request-driven state, and LblPatientInfo is built by concatenating HTML fragments with the patient's Name and FirstName. The label text is emitted as markup, so any angle brackets or ampersands in those values are interpreted by the browser. I am wrapping those three values with HttpUtility.HtmlEncode. The surrounding spans must stay intact because they are our own formatting, so encoding the whole label is not an option. The age and sex fields come from BirthDateLabel and SexLabel. They look like generated labels, but it is worth a look at whether they can carry free text too. The other branch of that if/else, which presumably shows something other than the name, may also need the same treatment.

Edge cases: an update with no details checked should still delete the old EVOLUTION and GRAVITE rows, leaving none behind. An insert should perform no deletes at all. A null Name or FirstName gives null from HtmlEncode, which concatenates as an empty string, so nothing breaks there.

Tests should pin down several things. Updating a report with a non-"Edit" mode must change the stored report. Saving twice must not duplicate GRAVITE or EVOLUTION details. Deletes must target _EventReport.ReportCode. Changing the sheet type must fill the dropdowns for the newly selected type. Names containing "<b>" or "&" must appear literally in the header.